When the shop opens over a building's upgrade page because the player lacks gold, closing it brings the page back. The analytics screen event for that return, though, has no menu name, so the upgrade page is effectively anonymous in the analytics data. Returning to the upgrade page should log a screen event that names the page (UpgradeMenu), like other menus do. Without that name, screen-flow reporting cannot tell where players land after leaving the shop.

The overload of AddMenusToHistory that takes a Transform and an id builds a MenuInfo with Id, MenuRect, SiblingIndex and CanvasSorting, but leaves Name unset. When the shop is closed and the history brings that entry back, the screen event is probably built from the entry's Name. So the Firebase log line ends up with an empty "Menu name:". The upgrade page is probably pushed through this overload with an id of "UpgradeMenu" when the shop opens over it, but I still need to check that the id really is that string.

The smallest fix is at the source: the overload should set Name to the id. The Transform/id pair is all the caller supplies, and the id is already the string that identifies the menu, so using it for Name is reasonable. I could make the analytics code fall back to Id whenever Name is empty. That would spread a workaround into every screen log and hide other places where Name is missing. Callers that build a MenuInfo themselves and pass it to the other overload keep whatever Name they set, so they are unaffected.

For the test, the existing upgrade-page test sets up the Tavern page and triggers a failed 100-gold purchase so the shop opens. I'll move that setup into a shared helper and reuse it. The new test closes "Global/IAP" through the menus object and captures Console.Out while it does so, restoring the console in a finally block so a failure can't leak the redirect into other tests. It then asserts the exact log text "FirebaseAnalytics: screen  (Menu name:UpgradeMenu)", double space included, so that an empty name fails the test.